The HP host test checks only that a signed-in user's token and email can be fetched back later. It never covers what happens when a user's token has already expired. Such a user should not be acted for, and their entry should be dropped from the device session at the next logout, while users with valid tokens are kept. This matters more now that the HP and Toshiba handlers share one base implementation.

Today the HP host test signs in "ada", checks that the session user's access token is cleared, and takes the first IVendorSpecificUserMetadataProvider. It then asks its handler for GetValidUserSessionDataAsync("ada"), expecting the token and "ada@example.org". The save, expiry and removal logic now moves into a shared SessionUserMetadataHandler, with HP keying users by user name and Toshiba by email. The HP provider is also registered as a generic VendorSpecificUserMetadataProvider. So I want the HP path's expiry behaviour pinned before anything else leans on it.

I'll keep the handler in a local so it can be queried twice. Next I add a second identity user, "brief", and set the stub's TokenLifetime to negative 30 seconds so the issued token is already past expiry. After signing brief in, GetValidUserSessionDataAsync should return two nulls. After a logout, RemoveExpiredUserInfo should have pruned brief. Converting the session with HpSession.Convert and reading UserMetaDataInformation, the keys should be exactly "ada". That assumes ada's earlier entry is still valid and that logout triggers the removal. Both probably hold, but I still need to check the logout path.